When the "Music On" label pops up on the settings page, it comes out vertically squashed. Its spring tween scales y to 0.1 while x goes to 0.15, unlike the other settings labels. It should pop to the same uniform size as the rest before shrinking away.

In SettingPageAnim, the "Music On" branch sets settingsBtnTxt's text and position, stops any running iTween on it, and then springs its local scale up. There is even a comment calling out that this one case uses y 0.1 while the others use 0.15. After a 0.4 s delay it scales back to zero with easeInBack. The odd y target is the only difference, and nothing about music suggests it is meant to look different. So the fix is to make the y target 0.15, matching the other branches according to that comment, and to drop the comment that flagged the exception. The position, timing, easing and disappear tween all stay as they are.

I could pull the pop-and-hide pair into a shared helper so this drift can't happen again. For now I'm keeping the one-value correction, because it is narrower. The other branches probably still want a quick look to confirm they all use 0.15. A check should toggle music on and confirm the label reaches a local scale of 0.15 on both x and y before going back to zero.